In the strategy chart page, the code that builds a custom value axis from the strategy's MinValue and MaxValue keeps the axis in a local variable named primaryAxis, yet it is assigned to Chart.SecondaryAxis and wired to Chart_SecondaryAxis_LabelCreated. Anyone reading or changing this block is misled about which axis they are configuring. Please give the local a name that matches the axis it becomes, with no change in behaviour: same range, interval, label format, label handler and conditional "Satoshi" / "1e-6" title. The settings page has the same kind of problem, with its preference locals named callback1 through callback4.

When curStrat.MaxValue is above 0.00001, the chart page creates a NumericalAxis. It sets Maximum and Minimum from the strategy and an Interval of a quarter of the range. It gives the axis a white axis line and the ten-decimal LabelFormat "0.0000000000", and subscribes Chart_SecondaryAxis_LabelCreated to it. When Multiplier is above 1, it also adds a white, size-10 title: "Satoshi" for pairs ending in BTC and "1e-6" otherwise. Finally it assigns the axis to Chart.SecondaryAxis. The only problem is the variable name primaryAxis. The object is the secondary axis and its handler is named for the secondary axis, so the name contradicts both.

I'm simply renaming the local to secondaryAxis everywhere it appears in this block. I considered a small helper that builds the axis, but this block is the only place that constructs it and the comments already explain the choices. That would add structure without making the code clearer. I'm leaving the ordinal "BTC" comparison, the MaxValue threshold and the interval calculation as they are. The else path, which keeps the axis declared in XAML, doesn't change either. Because the local never leaves the method, the rename can't affect any other code, and the event subscription still targets the same handler.

The settings page needs the same treatment. Its Preferences.Get results are stored in callback1 to callback4, which hides which preference feeds which switch. I'll rename them wantsNotifications, keepLoggedIn, showAscending and hideDust, and keep the same keys, defaults and assignment order. The order matters because setting IsToggled raises Toggled and can register or unregister push. The build is what proves a rename is correct. If there is a test here, it should check that the chart's SecondaryAxis gets the expected Minimum, Maximum, Interval and title for a BTC pair with a multiplier, and that each switch still gets its matching preference.